Pressing or releasing the AC130 gun button throws a null reference error when the scene has no AC130 trackpad assigned. Start already tolerates a missing trackpad, so the AC130 toggle should still work in such scenes without crashing, just skipping the trackpad swap.

In ButtonFuction, the AC130 activate handler calls PlayerMotor.inst.AC130Gun(), hides JoySticky and then shows TrackPadAC130. DeActiveGunAC130 calls DeAC130Gun(), re-shows JoySticky and hides TrackPadAC130. Neither checks the trackpad reference. In a scene without one, the .gameObject access throws. The motor call and the joystick change before it have already run by then, but the error still surfaces every time the button is used. The task says Start allows the trackpad to be missing, so a missing reference is an expected state here, not a setup mistake.

I'll guard only the trackpad line in both handlers with a null check. I'll leave the PlayerMotor calls and the JoySticky toggles unconditional, so the gun mode and joystick behave exactly as before. I'm not bailing out of the whole handler, because the gun should still activate. One result is that the joystick is hidden with no trackpad replacing it while the gun is held. That matches what Start implies is allowed. A test should toggle both handlers with TrackPadAC130 unset and expect no exception and the joystick state to flip.